Values that contain the Ω sign currently make the code crash instead of being handled. When the resistance fields (Rcnt1, Rcnt2, Rcnt3) are turned into the hex address/data string, or when a typed value is checked and its units worked out, any Ω character raises an overflow error because it does not fit in a single byte. Users need to be able to enter and send resistance values with Ω. The sign should be sent as the device's own code 0x19, and values should be parsed without the error.

Right now `Asc` is just `Convert.ToByte(value[0])`, so it throws for any character above 255, and Ω (U+03A9) is one of those. The problem shows up in three places. The loops that build `Dir` from `aux.Rcnt1`, `aux.Rcnt2` and `aux.Rcnt3` call `Hex(Asc(...))` on each of their six characters. The parsing code checks each character of `Valor` against 46 and 57 through `Asc`. And there is a loop that calls `Asc` on every character of `Valor` and throws the result away. That last loop does nothing useful, but it still throws as soon as `Valor` contains Ω.

For the outgoing resistance bytes I add a small private helper. It maps "Ω" to 0x19 and passes every other character to `Asc`, and the three Rcnt loops use it. I don't widen `Asc` itself. It is public and may have other callers that depend on its current behaviour, and the byte for Ω is specific to how this device encodes resistance, so the mapping belongs only where those bytes are produced. The digit check doesn't need a byte value at all. Comparing `Mid(Valor, I, 1)[0]` directly as a char against 46 and 57 gives the same result for every byte-range character and no longer throws. Ω simply counts as outside the range, so the loop breaks there, the same as for any other non-digit. The throwaway loop over `Valor` I delete outright, since its only effect was the possible exception.

Other callers of `Asc` that may receive non-Latin-1 text still need a look, but I am not changing them here. A test should check that a Rcnt value containing Ω produces "19" in the hex output where Ω appears, and that plain ASCII values produce exactly the same hex as before. It should also check that parsing a value with Ω, including the unit detection around `Chr(0x18)` and "m", completes without an exception.